Editing the key fields of many view models (SupplierOrderId, AccountingCompanyId and OrderNumber here, and the various *Id properties elsewhere) changes the entity but never marks the form dirty. Save prompts and unsaved-change warnings then miss real edits, and users can lose work.

Today each of these setters writes the value to Entity, for example Entity.SupplierOrderId, and raises RaisePropertyChanged for the property. Nothing records that the entity has changed. Dirty tracking is probably driven by a separate call. The base view models expose AddConditionalIsDirty for that, and these identifier setters simply never call it. The same gap shows up across many ViewModelBase subclasses and in the wizard's AuxiliaryDetail setter.

I'll add AddConditionalIsDirty right after RaisePropertyChanged inside the existing guard, so it only fires on a real change. I'm not hooking dirty tracking into RaisePropertyChanged itself, because other properties may notify without meaning an edit. AddConditionalIsDirty is probably conditional so that it can skip initial loading, and I still need to check that it does. Tests should confirm that setting a new value flags IsDirty, that setting the same value does not, and that populating the entity during load leaves the form clean.